On a first run, the shop shows items with a minimum level of 1 as locked ("Unlocks on Level 1") even though the player is starting level 1. Treat a player with no saved level as being on level 1, so those items are available from the start.

ShopItem reads the player's level through GetCurrentLevel, which returns PlayerPrefs "LastLevel" with a default of 0. The lock check runs before the bought check, and it locks whenever MinLevel > GetCurrentLevel(). So on a fresh install, any item with MinLevel 1 shows the "Unlocks on Level 1" text. The Baseball entry in the scene setup is probably meant to carry a minimum level of 1, and it would hit exactly this case. The real problem is the default: levels start at 1, so "no saved level yet" should read as 1, not 0.

I could relax the comparison instead, but that would shift every threshold by one for players who already have a saved level. Changing the fallback to 1 only affects players with no stored value. I'll also update the comment next to the check so it matches. A test should clear "LastLevel" and check that a MinLevel 1 item is unlocked while a MinLevel 2 item stays locked. It should also check that MinLevel 0 items are unaffected.